Hero state carries over between matches. The lists of heroes on each side, the summon list, and the active-hero lists for light and dark keep their contents from the previous match. Every match should start with these lists empty, the same as the side-pick lists already do, so that stale heroes don't leak into a new game.

The match setup collects the data of a set of IntList_Reference lists into `fresh`. These are the lists that start empty each match. Today that set covers only the side-pick lists: Selection.darkSide, lightSide, flipedCards, pickedList and orderList. The hero lists are not included: Heroes.lightHeros, Heroes.darkHeros, the "SummonList" list, and the "LightActive" and "ActiveDark" lists. Nothing clears them between matches, so anything summoned or activated last game is still there.

The fix is to add these hero lists to the same array. That reuses the existing reset path, which is simpler than writing a separate clearing step. Other systems are now wired to "LightActive", "ActiveDark" and "darkHeros": the deck setup, the start system, HeroProcessing, and the turn wiring. The names need care here because they differ. Probably Heroes.darkHeros resolves to the "darkHeros" asset, but I should confirm that Heroes.lightHeros and Heroes.darkHeros are the same assets that the string lookups return. A test should start two matches in a row and check that every one of these lists is empty when the second match begins.